In the Swing component, ZipTo and the death routine both turn off collisions between the ground layer and layer 11 using a hard-coded 8 rather than the existing GROUND_LAYER constant. If the ground layer number ever changes, these ignores would quietly stop matching. They should follow the constant.

Right now ZipTo calls Physics.IgnoreLayerCollision(8, 11, true). A comment there says 8 matches GROUND_LAYER and that Die sets the same ignore. The death routine, the one that plays "Fall", sets iState to DEAD and invokes Reset, makes the identical call with a literal 8. GROUND_LAYER already exists in the class. If its value is ever changed, these two calls would keep ignoring layer 8 and miss the real ground layer, and nothing would warn about it. Swapping in GROUND_LAYER at both sites keeps them tied to the one definition. Once that is done, the comment's note about literal numbers is no longer true and should go. The remark about Die matching stays, since it still helps.

I'm leaving 11 as a literal. There is probably no named constant for it here, and adding one goes beyond this fix. Its pairing call that turns collisions back on, probably in Reset, may also use a literal 8 and still needs a look. A test should confirm that after ZipTo and after death, GROUND_LAYER versus layer 11 is ignored.